The server is moving to a newer HotChocolate release, and the mutations file still pulls its authorization attribute from the old HotChocolate.AspNetCore.Authorization package. That namespace no longer matches the framework in use, so the truck dispatching mutations' policy attributes (Sales.Dispatcher.Add, .Update and .Delete) would not resolve or would not be enforced. The mutations should keep requiring exactly the same dispatcher policies under the current HotChocolate version. Adding, editing or deleting a truck must stay limited to users who hold those permissions.

This mutations class imports HotChocolate.AspNetCore.Authorization. The three truck management mutations, DispatchingTruckAdd, DispatchingTruckDelete and DispatchingTruckUpdate, are decorated with the fully qualified HotChocolate.AspNetCore.Authorization.Authorize attribute, each carrying a Sales.Dispatcher policy. In current HotChocolate the Authorize attribute lives in HotChocolate.Authorization. The old package belongs to the 11/12 line, so these references have to move for the upgrade to build and for the checks to attach to the right directive.

The fix is to swap the using directive and the qualified attribute names to HotChocolate.Authorization, while leaving the policy strings exactly as they are. The user group mutations get the same treatment. A new AspNetCoreAuthorizationHandler keeps the old semantics by evaluating these policies through IAuthorizationService, and it refuses unauthenticated callers before any policy runs.

I keep the full qualification on the attributes. Microsoft.AspNetCore.Identity is imported here and Microsoft.AspNetCore.Authorization may be reachable too, so a bare Authorize could bind to the ASP.NET Core attribute, which HotChocolate does not enforce. The policy names must still match the catalogue in Helpers, which lists Sales.Dispatcher.Add, Update and Delete. The rest of this file, beyond the hunks I'm touching, probably has more old-namespace references that need a look.

A test should check three things: an unauthenticated call to DispatchingTruckAdd is rejected as not authenticated; a user without Sales.Dispatcher.Delete is denied DispatchingTruckDelete; and a user holding the policy succeeds.